The VU meter and menu code in this file is noisier than it needs to be. It spells out fully qualified WPF type names, uses a pointless string cast and a throwaway temporary, and has a hand-indexed loop in the command-line self-test. There is also a hardcoded starting angle for the needle that does not follow the dial's own start angle, so the resting needle could drift from the scale if the dial geometry changes. I want this tidied up without changing what users see or what the self-test writes to its log, and with the needle always resting at the start of the scale.

In the gauge-building routine, the tick marks, needle, pivot, pivot dot and glass reflection are all created with fully qualified names, `System.Windows.Shapes.Line` and `System.Windows.Shapes.Ellipse`. In the skin photo picker, the dispatcher priority is written as `System.Windows.Threading.DispatcherPriority.Background`. Everything else nearby, such as `TextBlock`, `Canvas`, `RotateTransform` and `PenLineCap`, already uses short names. The long forms make the drawing code harder to scan. I want to use `Line`, `Ellipse` and `DispatcherPriority` directly. Before I do, I need to confirm the file already has using directives for `System.Windows.Shapes` and `System.Windows.Threading`, and that no other imported namespace exposes a `Line` or `Ellipse` that would make the short name ambiguous.

The needle is built pointing straight up from the pivot and then given `new RotateTransform(-52, cx, cy)`. That literal stands apart from the dial geometry. The tick loop sweeps from `A1` to `A2` in 6.5° steps, and `MeterPoint` places everything on that arc. The needle's resting position should be the left end of the scale, and that end is `A1` by definition. I will pass `A1` as the initial angle so the two can't disagree. If `A1` is currently -52, nothing visible changes. If it isn't, the needle was starting off the printed scale until the first level update. I should still check how the rest of the code drives `rot.Angle` later, probably through the RMS-to-angle helper. Its lower bound should also be `A1`, or the needle will jump on the first tick.

In the numeric labels, `(string)t.v` casts a property that is already a string. The anonymous objects are built with `v = "-5"`, `v = "0"` and so on. So the cast does nothing, and dropping it changes nothing.

The menu button builder parses a `ControlTemplate` into a local `tmpl` and then assigns `b.Template = tmpl` on its own line. I will assign the parse result to `b.Template` directly. The XAML string stays byte-for-byte identical, including the hover colour taken from `skinDefs[skinIdx][3]` and the `bd` trigger. I won't turn this into a cached template or a resource. The hover colour depends on the current skin, so parsing per button is what keeps it in step with `skinIdx`.

In the self-test branch of the entry point, the loaded-assembly check gets the assemblies into an array and walks them with an index variable, `saidx += 1`, setting `naudioLoadedSelfTest` when a name starts with "NAudio". A `foreach` over `AppDomain.CurrentDomain.GetAssemblies()` with the same `StartsWith("NAudio")` test and early `break` is equivalent and easier to read. I'll rename the flag to `naudioLoaded`. The log line has to keep the same shape, "OK vu=… naudio=… level=…", because anything reading that file depends on it. Only the local name changes, not the text.

To verify, the project should build cleanly with the short type names, which settles the namespace question. Running the self-test mode with and without an audio path should still write the same log line, with `naudio=` reporting correctly. The gauge should show the needle resting exactly on the first tick at startup. Hovering the menu buttons should still tint them with each skin's hover colour, and the skin photo dialog should still open after the menu action.